The Scenes class exposes its internal building blocks, the player builder and the shape prefab builder, as public API. Other code can call them directly and depend on them. Only the intended scene entry points should be public, so these helpers should become internal to the class.

Scenes is a static class. Player takes the health and mana Bar_Modifier, the game-over object and a chargeLocked flag, and hands back the melee and dash charge objects through out parameters. Shape makes the prefab that the spawners copy. Both are marked public, even though they are parts that scenes put together. Making them public invites outside callers to wire up half-built scenes and locks their signatures in place. The fix is to drop the modifier so they default to private. That is narrower than marking them internal, and it matches how the class is meant to be used.

Before I do this, I need to search the project for any callers of Scenes.Player or Scenes.Shape outside this class, because those would now fail to compile. Those callers probably belong to the other files being changed alongside this one. There is no runtime behaviour to test. A clean build, plus the scenes still loading as before, is enough.